Starting a track race without a ghost breaks in two ways. If a level's stored checkpoint times have more entries than the track has checkpoints, or contain empty fields such as a trailing colon, race setup throws. Also, the rival shown on the HUD at checkpoints should be the player's best total for the level ("Personal Best"), and today it is not. Races should start cleanly and show the correct target.

When the level is set up, TopCheckPointTimes is sized to the track's CheckPointsCount. The stored CheckPointTimes string is then split on colons. If the first field parses, the code loops over every field and calls float.Parse on each one. Two things go wrong. The loop runs to split.Length, so extra fields write past the end of the array. And float.Parse throws on an empty field, which a string like "30::90:" or one ending in a colon produces. I'll stop the loop at the shorter of the two lengths and switch to float.TryParse writing straight into the array slot. That way a bad field becomes 0, not an exception. I'm keeping the existing rule that the whole array stays zero when the first field isn't a number.

In the checkpoint handling for CareerMode.TRACK, the no-ghost fallback reads _topResults[0]. The intended target is the stored best total, so I'll read _currentLevel.levelStatistic.BestScore. A test should drift a run to get a score, remove the ghost pref, and store an oversized string with empty fields. It should then assert that no exceptions are logged, and that rivalName reads "Personal Best" and rivalScore matches the score.